The "Force Low Quality" toggle on the options screen takes effect for the current session, but "Save & Close" does not persist it. After a restart the low-quality setting is lost, while the neighbouring options are kept. It should be saved like every other option.

The options save routine in GameManager writes each boolean option to PlayerPrefs as 0 or 1: opt_gamebonus, opt_bonuslights, opt_forcelights, opt_nighttimeoptimum, opt_speedo, opt_mirror and others. opt_lowspec is not among them. The option exists and the toggle flips it, but its value is never written out. I'll add the same SetInt call under the key "opt_lowspec", using the same ternary as its neighbours, so it sits with the other light and quality options. Using the field name as the key matches the existing convention.

Saving is only half of it. The load path probably needs to read "opt_lowspec" back with GetInt. I still need to check that, and whatever applies low quality at startup should use the loaded value. A test should flip "Force Low Quality", press "Save & Close", check that PlayerPrefs holds 1 for "opt_lowspec", then reboot a fresh scene and assert that GameManager.opt_lowspec is true.